The end-to-end viewer tests do not cover placing a stamp. A regression where a default stamp chosen from the stamp list never becomes an annotation, or never reaches the server, would go unnoticed. I want an integration test covering the user flow: open a document, open the stamp selector, go to the stamp list and pick a default stamp. The test should confirm a stamp annotation is created and stored on the server.

The test class already drives the viewer end to end. A test opens Level 1 with OpenLevel1, waits on conditions with Until and UntilAsync, and resolves popovers through setup.Presenter.WaitFor. StoredOnServer checks that an annotation with a given id exists for a document. The stamp path has no coverage: ToggleSelectStampCommand opens a SelectStampViewModel, its StampListCommand opens a StampListViewModel, and SelectDefaultStampCommand places one of its DefaultStamps. I can reuse the same helpers and only need to import the Popovers namespace that holds those view models.

Timing is the main risk. The stamp command probably can't run until layers load, so I wait for both LayersReady and ToggleSelectStampCommand.CanExecute. The default stamps probably load asynchronously, so I wait until DefaultStamps has any entry before picking the first. Before selecting, I resolve IAnnotationService, and once it is selected I wait until AllAnnotations contains an entry of AnnotationType.Stamp. Using Single rather than First also catches a double placement. Local creation alone isn't enough, so I poll StoredOnServer for the document id and stamp id and then assert it.